On the teams page, an error from a failed save stays on screen after a later save succeeds, so the success and error banners show together. If the list fails to reload after a save, the table empties. Each action should show only its own outcome, and the existing list should survive a failed reload.

In `SaveTeam`, after `Api.SaveTeamAsync` returns, `teams.Clear()` runs before `await Api.GetTeamsAsync(profileId)`. If that reload throws, the list is already gone and the table renders empty, while the catch probably puts the exception message into `error`. Also, nothing resets `error` or `message` when a new attempt starts. A leftover "No se pudo guardar el equipo." therefore stays beside a later "Equipo guardado correctamente." `DeleteTeam` has the same stale-banner problem.

My fix is to fetch into a local `reloaded` first and only clear and refill `teams` once that call has returned. A failed reload then leaves the old rows in place. Catching the reload failure on its own and quietly keeping the list is another option, but I want the error surfaced, and letting it fall into the existing catch does that. I also set `error = message = null` at the start of both `SaveTeam` and `DeleteTeam`. Tests should cover two cases. In the first, a failed save is followed by a successful one, which shows only the success alert and no `.alert-danger`. In the second, `teams/All` fails during a save: "Servicio no disponible." appears and the table still lists only "Delfines".